PivotTableWindow, split across several partial-class files, still holds private helpers that nothing seems to use. These cover distribution analysis, ribbon and pivot-option setup, and menu preparation. SheetSource has the same kind of dead code. The wanted outcome is to remove these helpers without changing behaviour, so the class is easier to read and maintain.

This file has three unused members. InitialiseDistribution sets ButtonDistribution.Enabled from CurrentOLAPControl.IsMeasureSelected and, when CurrentOLAPControl.DistributionAnalysis is not Nothing, clears DistributionRangeDataAndColors. PreparePivotOptionsMenus calls InitialisePivotOptionsMenus only when CurrentOLAPControl is not Nothing, and that routine sets ribDisplay.Checked and ribShowHeaders.Checked. All three are Private, so only this partial class can reach them. I still need to search every PivotTableWindow partial file, and any Handles clauses or AddHandler wiring, to confirm nothing calls them. InitialisePivotOptionsSubMenus is a separate member that I keep. The #Region markers stay as well, which leaves the IDistributionAnalysisEvents one empty.

In the other partial files I am removing similar helpers. These are the Prepare*AreaMenus routines, OnDistributionRun and OnRBDistributionExplorer. There is also one copy of UpdateDistribution; another UpdateDistribution remains in a different partial file, so the duplicate has to go for the class to compile. SheetSource becomes Partial and drops AddPivotGraph2d and InitialiseRibbon. OnDistributionRun implements IDistributionAnalysisEvents, so I have to check that the interface contract is still met somewhere, or the class will not compile. The main test is that the solution builds. After that, the ribbon, distribution and pivot-option menus should behave exactly as they did before.